The page-change handler on the bon screen casts its `sender` to `BonPage` to find out which tab is now shown. It also declares a `classBon` context variable that nothing reads. The cast depends on who raises the event, and the dead variable clutters the code. The handler should read the current page directly and drop the unused variable, with the booking behaviour unchanged.

The handler hides `Grid_Position_Bearbeiten` and then casts `sender` to `BonPage` as `obj`. It checks `obj.CurrentPage.StyleId` against "ContentPage_Bon" and "ContentPage_Artikelgruppen" to decide whether to call `Book_Artikel` and refresh the bill state. In one branch it also assigns `classBon classContext = BindingContext as classBon` but never uses it. This handler lives inside the tabbed page class, and `CurrentPage` is already accessible there. Going through `sender` is redundant, and it would throw if the event were ever raised by something other than a `BonPage` instance.

I'll read `CurrentPage.StyleId` directly in both checks, delete the cast, and remove the unused `classContext`. A null-safe `as` cast would be the other fix, but it still ties the logic to the sender for no benefit. I should check that this handler is attached only to this page's own event, since otherwise `this.CurrentPage` could differ from the sender's. A test should switch to each tab and confirm that `Book_Artikel`, the activity indicator and the direct-key and course loading behave as they did before.